In the DGII line-item calculation, the local variable holding the unit price without ITBIS is named montoTasaImpuesto. That name says "tax rate amount," which is the opposite of what it holds. It should carry a name that matches its meaning so readers don't misread the price and MontoItem arithmetic.

The value is venta.Precio divided by (1 + Impuesto / 100). The comment just above already says that 118.00 at indicator 1 gives 100.00, so this is the price with the tax taken out. Yet it is named montoTasaImpuesto, which reads like the tax amount or the rate. That invites exactly the wrong mental model a few lines later, where the same value multiplied by cantidadLinea becomes montoItemTotalLinea. Someone skimming could think MontoItem is quantity times tax. I'll rename it to precioSinItbis, in line with the ITBIS wording the surrounding comments use.

This is purely a rename of a local. Both uses, the assignment to precioUnitarioLinea and the multiplication for montoItemTotalLinea, change together, and no behaviour moves. Null Precio and the unrounded-versus-rounded subtlety stay as they are. Nothing outside this block should reference a local, so no other edits are needed. Existing tests on PrecioUnitarioItem and MontoItem values, such as 8.47 and 25.42, should pass unchanged.